Several panel lists repeat the same mouse-wheel scroll step inline: move panel_devlist's vertical scroll bar by 10 against the wheel direction, clamped to the bar's range. We want that behaviour defined once so every list scrolls identically and any future tweak happens in one place.

Right now this form's wheel handler sets panel_devlist.VerticalScroll.Value to the current value plus -10 when e.Delta is positive or +10 otherwise, clamped between Minimum and Maximum. The same expression is copied into at least two other handlers, one in a form and one in a user control. Identical copies drift apart, so I'll put the computation in a public static ScrollByWheel(ScrollProperties, MouseEventArgs) helper next to MsgBoxShow on CtrlBase in the UserControls namespace. This form probably inherits from CtrlBase because the unqualified call has to resolve, and I still need to confirm that. The other form calls it as CtrlBase.ScrollByWheel.

The surrounding guards stay exactly as they are: the top check against 0 and the bottom check against lastRightPanelVerticalScrollValue, recording the new value, and Refresh/Invalidate. Only the step moves into the helper. A test should confirm that up-scrolling from 0 stays at Minimum, down-scrolling near Maximum clamps to it, and a zero Delta still steps by +10 as it does today.